The electric topology code no longer builds against the current tracing API. That API has renamed its flow and trace-type members. LogicalTopology.Flow now calls the two directions Forward and Backward, where it used to say Downstream and Upstream. The "trace everything reachable from a node" algorithm is now registered under a different trace type. Circuit and voltage propagation from a start node has to behave exactly as before: output circuits and secondary voltages stay tied to the downstream side of a device. The module needs to compile and work against the updated tracing library without any change in results.

The topology code walks outward from a start node in both directions. For each link it reads the LogicalTopology.Flow value to learn which side of a device was crossed. Looking upstream, a neighbour with an output circuit contributes that output circuit, and a two-voltage neighbour contributes its secondary voltage. In every other case the neighbour's ordinary circuit and primary voltage apply. When a value is written back, an empty output circuit is filled only if the value came from downstream. When propagating from source to target, the output circuit and the secondary voltage pass on only when going downstream. All of these checks compare against Flow.Upstream or Flow.Downstream. The trace itself is obtained with GetAlgorithm(TraceType.Many) and run with Direction.Both.

The tracing library has renamed these members. Other parts of the codebase are moving at the same time: the template code now uses TraceType.Reachability with TraceDirection.Forward, Backward or Both, and the job-state graph trace uses TraceType.Reachability with Direction.Both. So here Upstream becomes Backward, Downstream becomes Forward, and the algorithm lookup becomes TraceType.Reachability. The Direction.Both argument stays as it is. The comments already speak of upstream and downstream in domain terms, and I leave them alone. Forward means downstream and Backward means upstream, and that is the only mapping that keeps the existing semantics.

The risk is purely in the mapping. If I swapped the two directions anywhere, output circuits would leak onto the input side of a device, and transformers would push primary voltage where secondary belongs. So I map each comparison one-for-one and do not try to restructure the logic. I could add a local alias or a helper that maps old names to new ones. That would only hide the vocabulary change, so I use the new enum members directly. I also need to check that Reachability, when traced with Direction.Both, still sets a per-link flow value the way Many did. The later steps depend on that flow value, and a trace that reported Both or nothing per link would silently send everything down the ordinary-circuit branch. That needs a look in the tracing library.

A test should build a small network with a feature that has an output circuit and two voltage attributes, for example a transformer between an upstream and a downstream conductor. Starting from either conductor, it should confirm that the downstream side receives the output circuit and the secondary voltage. The upstream side should keep the ordinary circuit and the primary voltage. An empty OutputCircuit should be filled only from a Forward-flow value. Targets that already have a circuit set should keep it.